When a message arrives without a prior value for a repeated field, such as list, output, layout or pet_list, the deserializer builds a fresh list and reads the entries into it. The object still comes back with that field null, so every repeated entry in the payload is silently dropped. Repeated fields should come back populated whenever the payload carries entries.

In each repeated-message case, the reader copies the field into a local (for example obj.list, obj.output, obj.layout, obj.pet_list). If that is null it creates a new List, then loops with TryReadFieldHeader to read consecutive entries with the same field number into the local. The new list is never stored back on the object. A list that already exists works, because the local refers to the same instance. A null field is the problem: the filled list is thrown away and the field stays null. My fix assigns the local back to the field right after the null check, before the loop. I prefer that to writing it back after the loop because later headers with the same field number, arriving after another field, then reuse the stored list and append to it. Assigning unconditionally is harmless when the list already existed.

The same pattern shows up in several other serializer files, including packed and unpacked uint and enum lists, so each of those needs the same fix. A test should deserialize a message whose repeated field starts null, with entries split across non-adjacent runs, and check that all entries are present in order.